The product-comparison report prints the same last-purchase date in both product columns. In both print layouts where a product is compared against another, the date under the second product always matches the first product's date, even when the second product was bought on a different day. Buyers read these dates side by side to judge which product was purchased more recently, so the duplicated value gives them wrong information. The second column should show the second product's own last-purchase date, in the same format and position as today.

In the two print blocks that lay out the side-by-side comparison, each column draws a last-purchase date. The left column sits at roughly x 126–200 and the right at x 299–373, on the row at Gx_line+148 in one block and Gx_line+154 in the other. Both columns format AV78CEProDta_UltCom1 with "99/99/9999", so the right column repeats the first product's date. The neighbouring price fields follow a 1/2 pattern: AV22CEProPre1Tab1 and AV23CEProPre1Tab2. The date field breaks that pattern, which looks like a copy-paste slip where the second reference was never switched to its counterpart.

The variable I want is AV79CEProDta_UltCom2. Its name matches the first one except for the trailing 2, and the numbering fits next to AV78. I'll point the right-column draw at it in both blocks and leave the coordinates, the "99/99/9999" format and the alignment flag as they are, so only the value changes. Changing the left column isn't an option, since it correctly shows product 1. I also don't want to build the date a different way, because that would move away from how every other field in these blocks is drawn. Fixing one block and not the other would leave the report inconsistent depending on which layout prints, so both have to change.

Before relying on AV79CEProDta_UltCom2, I still need to check that it is declared with the same date type as AV78 and that it is filled from the second product's data wherever AV78 is loaded. If it is declared but never assigned, the right column would print an empty or default date instead of a repeated one, and the population logic would need a fix too. It's also worth confirming that when the second product has never been purchased, the empty date renders the same way an empty AV78 does in the left column.

For testing, I'd print a comparison of two products with different last-purchase dates in each layout and check that the right column shows the second product's date while the left column still shows the first. A second case should use a second product with no purchase history, to pin down how an empty date looks in that column. If both products share the same date, the output shouldn't change, so that case alone wouldn't catch the bug.